The interaction types used to register commands are generic, overlapping flags such as ToolbarFeature, Command, Development and Default. Because of this, it is unclear where a command actually surfaces. The content-editor split commands should be tied to the UI editor toolbar specifically. They should still appear in any context menu request, including when other interaction flags are combined with it.

The provider's AppliesTo currently accepts a request when the masked bits equal InteractionType.ContextMenu or equal InteractionType.ToolbarFeature. The toolbar split commands, AbstractToolbarSplit and AbstractToolbarSplitFromCaret, are attributed with ToolbarFeature. The interaction types are being reorganised around concrete surfaces such as UIEditorToolBar, UIEditorContextMenu, ModuleMenu and VerifyMessageContextMenu, so ToolbarFeature should give way to UIEditorToolBar both in the attribute and in the AppliesTo check. Alongside that, I am relaxing the ContextMenu test from an equality mask to a non-zero test. If ContextMenu ends up being a composite of several context-menu flags, the old equality check would fail for a request carrying only one of them. With the non-zero test, any overlap counts. For the toolbar I keep the full-mask equality, matching how some other providers treat their single-surface flags.

Other providers get the same relaxation, and any remaining uses of ToolbarFeature or CommandBarItem elsewhere probably need the same rename. A test should check three things. First, a request with just one context-menu bit is accepted. Second, a request with UIEditorToolBar is accepted. Third, an unrelated flag is rejected, so the split commands keep appearing in both the context menu and the UI editor toolbar.